When a migration is limited to transactions since a date and no transaction history ends up in the SQLite target, the run stops at the transaction extra services step instead of continuing. The later steps, such as manually accounting histories, never run. Migration progress events also report a wrong "remaining" value, so the UI shows misleading counts. If a migration throws, the view models leave IsBusy set and the app stays stuck as busy. Empty-result migrations should carry on through every step. Remaining counts should be accurate, and the busy state should always clear.

In MigrationService, when transactionHistoryStartDateTime has a value, the code loads the ids of transaction histories already in the SQLite target into a hash set. It then calls Min() and Max() on that set to bound the read of TransactionExtraService rows from Access. If the set is empty, Min() throws, which aborts the whole migration. This happens if the transaction history step copied nothing, probably because it failed. I use DefaultIfEmpty() before Min and Max so both fall back to 0. The range read then asks for TransactionId 0 only, and the Contains filter against the empty set drops anything that comes back, so nothing gets inserted. I could skip the step outright when the set is empty, but this keeps the code shape and the step still runs and reports normally.

For progress, the payload sets Remaining from `remaining` when the value it should report is `currentRemain`. MockMigrationService has the same mix-up, so I fix both. In the mock I also clamp the counter with Math.Min(counter + pageSize, count) so the last page cannot push the counter past count. That keeps the final event at percentage 1 with 0 remaining. The view models run migrations without try/finally, so an exception leaves IsBusy true. I wrap both the user settings and data migration calls so IsBusy resets either way.

For tests, I use foreign keys off to point Access transaction history 3 at account 3. Migrating since Recent minus one day should then leave TransactionHistory empty and that step flagged HasError, while ManuallyAccountingHistory still gets 3 rows. The existing full-migration test also collects progress events and pins the Remaining values of intermediate events (percentage strictly between 0 and 1) to 3, 3, 1, 1, 3, 3, 1, 1. In ProgramTests, the mock's second "Transaction histories" event should report 13548 - 256 remaining, and its last event (1, 0).